The desktop sign-in dialog tests still lean on the head's static service provider. Each bUnit context pushes its services into that global, and a Dispose hook resets it afterwards. That hidden global state leaks between tests in the shared "App" collection. The import test also reaches the dialog through the profile page's key handler rather than the import flow itself, and the file password test can only check the prompt by rendering the window. I want these tests to use only each context's own services, and the file password prompt checked through its own logic.

Right now `NewContext` builds a `BunitContext`, registers the Windows head's services through `Program.AddServices`, and then constructs an `AxCServiceProvider` over `context.Services`. The only purpose of that construction is its side effect: it sets a static provider that code can reach without injection. Because that global would keep pointing at a disposed context, the class implements `IDisposable` and resets it to an empty `ServiceCollection` provider after each test. The neighbouring `NewLayoutPartsTests` class does the same dance. The shared code is probably moving off this static locator, so the tests should stop feeding it. Keeping them on it would hide any place that still depends on the global.

Once nothing in the tests sets the static provider, the `Dispose` reset has no job. I can drop it, drop `IDisposable` from the class, and drop the `CyveZo.App.Shared.Helpers` using that only served `AxCServiceProvider`. The constructor still calls `Program.RegisterTypeFactories(app.Folder)`, and that stays. The class summary needs rewording too. It now covers the ID import dialog and the new message page rendered with the head's services, plus the file password window, which is no longer rendered.

For the import test, the trigger is `ProfileViewModel.HandleImportAndExportKeys(KeyManagement.Import)`. That routes through profile logic that probably resolved things through the static provider. I would rather start the flow directly with `ImportPrivateKeyViewModel.ShowAsync()`, resolved from `context.Services`. Everything after that stays the same. The test still renders `ImportPrivatePasswordDialog`, fills the two `.iap-input` fields with the file and a wrong password, and clicks `.iap-btn-ok`. The test then exercises the dialog and its own view model without the profile page in between.

The file password test currently renders `FilePasswordWindow` and resolves `UserFilePasswordViewModel` from the container. It then drives the markup by typing into `input` and clicking `.fpw-btn.confirm`. I'll instead construct `UserFilePasswordViewModel` with no arguments and call `AskAsync(file)` on it. It should report `IsWindowActive` immediately. Setting `ViewModel.PasswordText` to a wrong value and calling `OkButton_Click(null)` must leave the window active with a non-empty `ErrorMessage`. Setting the real password and clicking again must complete the returned task with that passphrase and set `IsWindowActive` back to false. This checks the prompt's behaviour without depending on the component's class names.

The wrong-password check is the delicate part. Verification against the file is probably asynchronous, so after the first click I give it a short `Task.Delay(500)` before asserting that the window is still open and showing an error. The risk is a spurious failure if checking is slower than that. The final await keeps its `WaitAsync(TimeSpan.FromSeconds(20))` guard, so a prompt that never resolves fails the test instead of hanging. The test file is written with `CyveZoFile.Encrypt` under a known `LogOnIdentity`, so the right password is always the one that opens it.

The same clean-up applies to `NewLayoutPartsTests`: no static provider, no `Dispose`. Its vault settings test then opens the dialog through `VaultSettingsViewModel.VaultSettingsDialog.Show()` instead of clicking a row in `AdvancedOptionsPopup`. The assertion on `AppSettingsViewModel.ShowVaultSettings` is unchanged. Any other test class that still constructs `AxCServiceProvider` needs a look as well, since one leftover setter would put the shared global state back.